The level-map and bonus code casts every SoomlaLevelUp.GetLevel result to World before reading its Missions or Gate. Those casts add noise and could hide a type mismatch until runtime. Star counts and gate opening should work exactly as now, without the casts.

In WorldConfig, the star loop does `(GetLevel(...) as World).Missions[j].IsCompleted()` to call SetStars(j+1) for each completed mission. For states other than texas, the code casts with `((World)GetLevel(state + "_level0")).Gate.ForceOpen(true)` to open the first level's world gate. As far as I can tell, the type GetLevel returns already exposes Missions and Gate, probably because the LevelUp API now returns World directly. That makes both casts redundant. They are also uneven. The `as` form turns a wrong type into a null and then a NullReferenceException. The hard cast throws an InvalidCastException. Dropping the casts moves any such mismatch to compile time, and the logic stays the same.

I am not adding null checks. An unknown level ID already fails on dereference today, and that does not change. The same casts in BonusScript go too, for the current state, newMexico and colorado, so the codebase stays consistent. A test should confirm that three completed missions still give SetStars(3). It should also confirm that a non-texas state still force-opens the level0 gate and unlocks levels[0].